Several data-access methods in StowagePlanner.Classes assign a query result to a throwaway local and then immediately return that local. The extra variables add noise without meaning. The methods should return their results directly, and their behaviour and results must stay exactly the same.

In this file, the route-factor lookup, getXLoc and getLcfDefineRule each build a SQL string. Each then calls FillWithParameters or Fill, stores the DataTable in a local named tab, and returns tab on the next line. Nothing reads or changes tab in between, so the local does no work. The same pattern shows up elsewhere: a method stores StackWgt.ToString("#0.0") in sWgt, and the Right helper stores the Substring result before returning it. I am doing the same clean-up in those places so the style stays consistent across the classes.

I am going with the smallest edit, returning the call expression directly. I am not reworking the query helpers or merging the SQL strings, because that would change more than readability needs. Parameters, SQL text and order of evaluation stay the same, so exceptions and null results pass through as before. No callers need to change. There is no new behaviour to test. At most, existing tests should confirm that these methods still return the same tables and strings.